The shell tests leak process-wide state. When a till engine starts, it sets the language from the shop's settings, and that language is never restored after a test. Later tests then run in whatever language was left behind, and the outcome depends on test order. Each test should leave the language as it found it.

The fixture's Dispose stops the engines, calls Host.Reset and deletes the temp home. It does nothing about L.Locale or ShellText.Locale, which the engine sets from the shop's language, so whatever one test sets stays for the next. The fake cloud also hard-codes a "language" = "en" setting. That probably hides the leak by always pushing English, but it also means no test starts from a shop with no language set.

I'll capture L.Locale and ShellText.Locale as readonly fields when the fixture is built and write both back in Dispose, after Host.Reset. I'll also drop the "language" entry from the fake settings so the default shop matches a shop that never picked a language. I still need to check that the engine copes with a missing language, and whether any test counts on English being set this way and needs to set it itself. A test that switches the shop's language should not change the locale seen by other tests.